The handler for the colour combo looks up the selected colour by hand: it searches the makeup table by the item's name, applies the regional fix to the stored value and converts it. That duplicates logic the class already has, so the paths can drift apart. The selected colour should come from the one shared lookup.

When the combo selection changes, this branch sets Tag to 1 so the scrollbars are not reset. It then adjusts the intensity scrollbar using DX and builds SelectedColor inline. The inline part does a data.Select on "makeup_color = '{0}'" with colorCombo.SelectedItem and takes element [0]. It then passes the row's makeup_color_value through ColorHelper.RegionalColor and converts it with ColorConverter. The lookup has to go by name because the combo lists only the chosen palette's colours, while the table holds every colour of the element. The row dr is used only for the colour, not for the intensity code.

I will replace all of that with a call to GetColorFromCombo(colorCombo). That method probably already exists in the class, so I still need to confirm that it does the same name-based lookup and the same regional conversion. Calling one helper keeps any fix to quoting, to a missing row or to regional parsing in one place. Note that a name containing an apostrophe, or a row that does not exist, would make the current inline filter fail. A test should select an item from a palette subset and check that SelectedColor equals the table's converted value for that name. It should also check that Tag is still 1 and that the intensity adjustment is unchanged.